When an import record for the budget-by-account table (OrcamConta) is shorter than its 33-character key, IncluiDados throws the exception up to the caller. It does not log the failure. One malformed line can therefore abort the whole import run instead of being reported. The wanted behaviour is for a short or unparseable key to be recorded in the Erro list with the method's prefix and the record rejected, so the import carries on. This should match how the other table importers are being handled.

Right now IncluiDados in the budget-by-account class reads AnoFiscal, TipoOrcam, CtCodigo, EpCodigo and ScCodigo from fixed positions in the first 33 characters of drDados["Dados"]. These reads happen before any try, and the comment says so openly. A row under 33 characters makes Substring throw, and so can a key that getInt cannot parse. Either failure escapes to the caller instead of landing in Erro like other errors. The key has to be parsed before the "D" delete branch and the lookup, because both search by those fields, so the parsing has to stay where it is.

I'll wrap just those five reads in their own try. The catch adds "Ext-OrcamConta.IncluiDados: " plus the exception message to Erro and returns false. I'm not moving them into the later try, because that would put them after the delete branch that needs them. The same pattern is going into the other importers (ContaContab, DocumEst, ItNotaFiscal, SubConta and others), each with its own prefix, so this one should match. The outdated comment about throwing to the caller needs rewording too. A test should feed a row of 32 characters and check three things: false is returned, Erro holds one entry with the prefix, and no delete or insert is attempted. A row of exactly 33 characters with "D" should still reach the delete.